Clean up the using directives in a form under the Briviza.Gestor.Desktop.Academia.BancoDeDados namespace. Several imported namespaces appear to be unused and clutter the header. The file should import only what it needs, and its behavior should stay exactly the same.

The header of this file imports several component namespaces: Desktop.Common, Desktop.Data, Windows.Enums and Windows.FindFlow, alongside Desktop.Forms, Desktop.Containers and the Windows Common/Containers/Data namespaces. The class body probably references none of the types from those four, so they are only noise. They also add an unneeded dependency surface while the treino forms elsewhere are being reworked. I plan to drop just those four and keep the rest. I will not reorder or reorganize the others, so the header stays recognizable.

The risk is a type or extension method that resolves only through one of the removed namespaces. I also need to check the designer partial, if there is one, since it may rely on these imports. The reliable check is a build: if the project compiles with no new errors and no changed overload resolution, then nothing depended on them. No runtime behavior should change, so no behavioral test is needed beyond a clean build.